Setting the array parameters (DopplerTGC_V, DopplerFocuspoint, PDIFocuspoint, PDITGC_V) on a driver parameter item by name fails today. The values arrive as JSON strings, and the code expects an int[] already, so the cast throws instead of updating the item. These four parameters should accept JSON integer arrays, such as a string like "[1,2,3]", and copy them into the existing target arrays the same way as before. A null value should still leave the target unchanged. The doc comment should describe the accepted input.

In the property-setter switch, scalar cases go through Convert.ToInt32, which copes with strings. The four array cases do a hard cast, (int[])propertyValue, into temparr. The values these callers pass are probably JSON text rather than typed arrays, so the cast throws InvalidCastException. If temparr is non-null, the code Array.Copy's it into the existing DriverParamListItem array, limited to that array's Length.

I'll deserialize instead of casting. If propertyValue is null, temparr becomes null, and the existing null check skips the copy. Otherwise I cast to string and run JsonConvert.DeserializeObject<int[]>. The file probably needs a Newtonsoft.Json using, which I still need to check. I'm keeping the copy as it is so the "only up to the target's existing length" contract holds. I'm not trying to accept both int[] and string, because the comment is being narrowed to say array entries are read as JSON int arrays.

Some edge cases stay as they are. A JSON array shorter than the target still makes Array.Copy throw, because the length argument is the target's length. That is the same as a short int[] did before. A non-string, non-null value will now fail the string cast. The JSON literal "null" deserializes to null and is ignored. Malformed JSON throws a serialization exception.

Tests should check three things for each of the four names. A string like "[1,2,3,...]" with at least the target's length fills the target array. A null value leaves the target untouched. Extra elements beyond the target length are dropped.